Composite HL7 data types currently run each component through an extra escape step when writing and an extra unescape step when reading, even though each component's own value is already produced by that component's type. Text containing HL7 special characters probably comes out escaped twice, and a round trip through write and read probably does not give back the original value. Dates, numbers and coded values also go through text escaping they do not need. Each component should be written and read exactly once in its proper form, consistently across all the composite types.

Today this composite builds its wire value by asking each component (SpecialtyName, GoverningBoard and EligibleOrCertified as ST, DateOfCertification as DT) for its GetFieldValue. It then wraps that result in message.EscapeText before appending it with the CP separator. Reading mirrors this. The field is split into hl7values, and each non-empty piece goes through message.UnescapeText before it reaches the component's SetFieldValue. The comments say the aim is to keep separator characters in text from splitting the field.

The trouble is where that escaping happens. GetFieldValue already returns the component's own HL7 form. A sibling composite states this directly for its coded part, which is "already produced by its own GetFieldValue". Escaping that output a second time is probably what turns a literal backslash or separator in the text into an escaped escape sequence. On the way back, the component is handed a value that was unescaped once by the composite and then probably again by itself. The date makes the mismatch plain, because a DT value is pushed through text escaping it has no use for. I still need to confirm in the primitive types that ST, DT, NM, ID and DTM handle their own escaping in GetFieldValue and SetFieldValue. If they do not, dropping the composite-level calls would let separators leak into the field.

I could instead remove the escaping from the primitives and keep it in the composites. That would break every place a primitive is written directly as a field, and composites nested inside composites would still be escaped once per level. It is better to keep the rule that each type produces its own wire form and the container only joins and splits. So the composite appends each component's value as it is and passes each split piece straight to SetFieldValue. The same rule has to hold in every composite with this pattern, or the types will disagree: the parameter-value, specimen collection method, sort-order, time-with-precision and structured-numeric types all need it, as do the others. I will keep the local name unescapedHl7Value to avoid touching the surrounding logic, and I will rewrite the comments that describe the date as being escaped.

On edge cases, a null component value now goes straight to StringBuilder.Append, which appends nothing. The IsNullOrEmpty guards on reading and the trimming of trailing separators stay as they are. So a structure with only a specialty name should still come out as just that name, and components that are absent but count in hl7values.Length still get fresh empty instances.

A test should build this structure with a specialty name containing a component separator, an escape character and a field separator. It should check that the output holds each special character escaped exactly once, and that parsing that output gives back the original text. Another case should set only DateOfCertification and check that the date string appears unchanged in the fourth component. A final check should cover the trimmed output when only the first component is set.